The received-payment lookup for an invoice returns an unpredictable R_date when several 'P' or 'PO' reference rows exist. It should return the latest payment date alongside the total received, so the displayed date is consistent. It should also keep working on MySQL servers that enforce strict grouping.

The derived table B sums R_Amt over the reference rows of type 'P' or 'PO' for this Id, but it selects R_date and R_RefId with no GROUP BY. MySQL then hands back the date of whichever row it picks, and which one is not fixed. A server with ONLY_FULL_GROUP_BY probably rejects the query outright. Wrapping R_date in ANY_VALUE would silence that but keep the arbitrary date. The useful value is the most recent payment, so I take max(R_date) and group by R_RefId. That keeps the key column well defined for the join on A.IM_Id.

When no references match, the grouped table has no row at all, rather than one row with a NULL R_RefId. The left join still keeps the invoice, and RcvdAmt and R_date stay DBNull, so the existing comment and the callers' null handling should still hold. The sibling queries share this pattern. The ones grouped only by R_RefType also need R_RefId in the GROUP BY, and their comments need updating. A test should cover an invoice with two receipts on different dates: it should get the summed amount and the later date. A second test should cover an invoice with no references: it should still return a row with null RcvdAmt and R_date.